In the link's text-info dialog, once a hyperlink has been entered, Create stays enabled on the strength of the text alone, even after the link is cleared again. Clearing the link should undo that. Separately, the PDF file dialog's default extension should be a plain "pdf" so that names typed without an extension get ".pdf" appended.

The handler that runs when the hyperlink changes copies any non-empty link into textInfoTxtBox and sets isHyperlinkSet. Nothing ever resets the flag, and the comment says outright that it stays true once set. Create is re-evaluated in this handler from isHyperlinkSet together with a non-empty text box. So a link that is entered and then cleared leaves Create enabled as if a link still existed. The fix is to set the flag to false whenever the hyperlink is empty, and to rewrite the comment to match. Create is still re-evaluated only here, so editing the text box alone still does not change it. A test should enter a link, clear it, and check that Create is disabled.

The same form sets pdfOpenFileDialog.DefaultExt to "*.pdf". DefaultExt expects the bare extension without a wildcard, so that value probably makes the dialog append the wrong extension. I set it to "pdf". The same assignment in the two other designer files that carry this dialog gets the same value.